The company import reads the Id column through a 32-bit integer value, so Ids beyond the int range cannot be imported even though Id is a long. Large Ids from the spreadsheet should come through intact, so existing companies with such Ids can be matched and updated.

Right now the Id branch checks that the mapped cell has a non-empty value. It then reads the cell's IntValue and widens it to long. So Id is typed long, but anything past the int range is lost before the cast ever happens, and non-integer cells go through Aspose's IntValue rules. The mandatory check for an empty cell is separate and I am leaving it alone. I could parse the cell's text with long.Parse. But that means new failure paths and culture handling, and the other fields here already follow Aspose's typed accessors. Reading DoubleValue and truncating to long keeps the same style and covers numeric cells well past int. This still needs care in one place. A double holds integers exactly only up to 2^53, so very large Ids could be rounded. Fractional values get cut, not rounded, and text cells follow DoubleValue's conversion rules. I will update the comment to match. A test should import an Id just above the int maximum and check that it arrives unchanged. It should also confirm that a small Id behaves as before and that a fractional cell is cut toward zero.